On payment_update.aspx, the admin-only check runs only on first load. The non-admin still gets redirected, but the response keeps running, so a postback gets past the check. Submitting without a file also re-imports the previously uploaded bank XML. Both holes should close, and tests should pin that down.

Right now Page_Load checks roles only when !IsPostBack, and it calls Response.Redirect("Error.aspx", false), which does not end the response. The existing test only asserts that Redirects[0] is Error.aspx. It never confirms that the page stops rendering, and it never tries a postback. The import handler reads LANSAVIA.XML whenever that file exists, so a bare click of btnSubmit imports whatever was uploaded last. I'll move the role check ahead of the IsPostBack branch and let the redirect end the response. Hiding div_grid stays first-load only. The read from disk should also require upXML.HasFile. I'm not deleting the leftover file, because the verification page may still depend on it, and that needs a look.

For the tests, I'll turn off FollowRedirects for rv_user, then assert the redirect to Error.aspx and that no btnSubmit is rendered. After the admin's upload, I'll click btnSubmit with no file and assert that reg no longer appears in the page text. Pay(reg) should stay unchanged.